When the default currency is switched, any other currency whose stored rate happens to equal 1 is also treated as the default. The currency editor can then mark the wrong currency as default, and conversions to the default currency can pick the wrong rate. The default should be exactly one currency, the reference currency of the rate snapshot, whatever the numeric rates are.

Today `CurrencyEditorRateModel` sets `Default` from `info.Rate == 1m`, and `CurrencyValue.ToDefaultCurrency` takes the first rate in `Rates` whose `Rate` is 1. Both assume only the default currency can have a rate of exactly 1. In the switch-default test, SEK and ZAR start at 0.1 and 0.05. After rebasing onto the krone, the rand becomes 0.5. Any currency that started at the same rate as the krone (0.1) would also end up at 1. Then `Single(r => r.Default)` throws, and `ToDefaultCurrency` may choose whichever rate comes first. The fix is to carry the snapshot's reference currency on `CurrencyRateInfo` as `SnapshotReferenceCurrencyID` and compare `CurrencyID` against it. Comparing rates with a tolerance would not help, because the collision is exact.

The database procedure behind `CurrencyRateInfoGetMany` and its mapping probably need to fill the new field. That still needs checking, along with any other place that tests `Rate == 1`. For the test, I add a CZK currency at 0.1 alongside the krone, so the snapshot has two rates of 1. I then assert that the editor still reports exactly the krone as default. I also assert that rands converted through `ToDefaultCurrency`, using rates loaded from `IComplianceDatabaseLayer`, land on the krone's `CurrencyRateID`.